When the local save file is missing and the player is signed in to Google Play, restoring the save from the cloud at startup loads it twice. Items get duplicated. The restored save should be loaded exactly once, so the player's inventory matches what was saved.

At startup MainController subscribes LoadSave to dataStorage.fileRestoredEvent, then authenticates, then calls PullFromCloud, then calls LoadSave directly. If the pull restores save.dat synchronously while signed in, the event fires and LoadSave runs during the pull. The explicit LoadSave right after then runs a second time. The second load probably adds the same items on top of the first rather than replacing them, so the inventory ends up with duplicates. I'll confirm that in LoadSave.

I don't want to remove the explicit LoadSave, because it is still needed when nothing is restored. Guarding LoadSave against running twice would add state. The simplest fix is to subscribe to fileRestoredEvent only after the initial LoadSave. Startup then loads once, and any later restore still triggers a reload. I'll add a test that adds two of an upgrade item in one call, deletes save.dat, checks that the player is signed in, and restarts. It should assert that items holds a single entry and that the count is 2.